The diving bell setup in the plugin navigates the hierarchy with chains that keep re-reading `.transform` on something that is already a Transform, and in one spot jumps from a Transform to its GameObject and back again. The code behaves correctly, but these long chains are noisy, hard to read and easy to get wrong when the child indices change. The goal is to tidy these accesses so the hierarchy paths read plainly, with exactly the same objects found and the same effects as before.

In the random-modification switch, case 0 and case 1 walk down the diving bell hierarchy to set a TMP_Text. Cases 2 and 3 disable a child, and case 4 grabs a light. Every step is written as `GetChild(n).transform.GetChild(m).transform...`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. The same goes for `.transform.GetComponent<TMP_Text>()`: `GetComponent` works directly on the Transform. Later, for each bell, `bell.transform.Find("Spawns").gameObject.transform.position` goes from Transform to GameObject and back before setting the position. It does this once with the MinesScene value of (140, 80, 80) and once with (0, 70, 0) for the other scenes.

The fix is simply to drop the redundant hops. I will chain `GetChild` calls directly, call `GetComponent<TMP_Text>()` on the final Transform, and set `position` straight on the result of `Find("Spawns")`. I will not add a helper for index paths or switch to named `Find` lookups. That would change which objects resolve if names differ from the indices, and this cleanup should be behaviour-neutral. The child indices, the text strings, the `SetActive(false)` calls and the spawn coordinates all stay exactly as they are.

Edge cases are unchanged. A missing child still throws from `GetChild`, and a missing "Spawns" still yields null, with a null-reference at the same point as before. Nothing else in the file should need to change. Another place using the same `.transform` pattern would be worth a look for consistency, but it is not required. A check should confirm that each randomMod case still modifies the same objects and that the bell spawns still land at the same positions per scene.